In the summary query form FrmHZH1, a user may run the industry summary query on the 按行业专项汇总 tab and then switch to the 原表 tab without choosing any field. That tab warns 请先选择字段！ and runs no query. When the user then presses export, the file should still hold the industry summary they last queried, with its rows intact, and not an empty sheet or stale data from the other tab.

The form exports through button_exportData, and what goes into the sheet probably depends on which tab is selected when export is pressed. Switching to tabPage1 with checkBox1 (全选) cleared makes that tab refuse to query, so it has no result of its own. If export follows the visible tab, the user gets an empty or wrong sheet even though the industry summary on tabPage13 is the last real query. I still need to check how FrmHZH1 picks its export source. The fix should be for export to follow the last successful query, not the selected tab, so a tab that declined to query leaves that result in place.

I am adding a test that pins this down. It loads the province sample and one HSH1 row for 370000 in 2008, queries on tabPage13 with btn按字段查询, and unticks 全选. It then switches to tabPage1 while answering the warning dialog and exports. The test expects a three-line sheet whose third line contains 山东省. That shows the exported data is the industry summary and that the 370000 code is resolved to the province name.